The exception information bag, and the exception types and connection code around it, still name the runtime library types (Object, Serializable, Properties, Locale, Exception, Class, RuntimeException, List, ArrayList) under the `pritatix` namespace. The project is moving those types to the `java` namespace, and a `java.util.ResourceBundle` is meant to sit beside them there. Code that still says `pritatix` will stop compiling or will bind to the wrong types. Every reference here should point at the `java.*` types, and the bag's behaviour and public shape should otherwise stay exactly the same.

ExceptionInformationBag is a serializable holder. It records whether to render snippets and whether to show the stack trace, an optional BIBaseRuntimeException cause, an IMessage, an array of messages, an exception context as Properties, the user id, an administrator flag, a Locale, the initial browser string and the context root. It derives from `pritatix.lang.Object`, implements `pritatix.io.Serializable`, and opens with `using pritatix;`. Its fields, both constructors and the getters getCause, getExceptionContext and getLocale all spell out `pritatix.*` or `global::pritatix.*` types. The constructor that takes a message sets the cause to null. The constructor that takes an exception stores the BIBaseRuntimeException as the cause.

The need comes from the namespace move. The runtime types are meant to be reached as `java.lang`, `java.util` and `java.io`. The new ResourceBundle is declared straight into `namespace java.util` and relies on `java.lang`, `java.io` and `java.util.Locale`. If this file kept `pritatix`, the project would have two parallel hierarchies. The bag's Object and Serializable would then not be the same types the rest of the code expects. Its getCause would also return a different Exception type from the one INestableException.getCause declares elsewhere.

I will rewrite the references in place, so every `pritatix` becomes `java`. That covers the using directive, the base class and interface list, the Properties and Locale fields, both constructor signatures, and the return types of getCause, getExceptionContext and getLocale. I could instead add a namespace alias that maps `pritatix` onto `java` and leave the body alone. That would hide the real namespace from anyone reading the file, and it would need repeating in every file. Most of these references are written with `global::`, and a plain using-alias does not reach through a `global::`-qualified name, so the alias would not even cover them. Spelling the namespace out once, correctly, is clearer.

Name clashes are the edge case to watch. The file also has `using System;`, and `System.Exception` and `System.Object` exist. The bag writes its runtime types fully qualified, as `java.lang.Object`, `java.lang.Exception`, `global::java.util.Properties` and `global::java.util.Locale`, so the short names never come into play and nothing becomes ambiguous. I leave `[System.Serializable]`, the `serialVersionUID` value and the logic of both constructors as they are. The message constructor still leaves the cause null, and the exception constructor still stores the runtime exception. The getCause signature now reads `java.lang.Exception`. It still returns a BIBaseRuntimeException, which will derive from `java.lang.RuntimeException`. That only compiles if RuntimeException in the moved library derives from `java.lang.Exception`, which it probably does, but I should confirm it.

The same rename has to land in the files that share these types. BIBaseRuntimeException needs its `java.lang.RuntimeException` base and its constructors that take `java.lang.Class` and `java.lang.Exception`. The exception file with the using aliases needs Class, Exception, Locale and Object redirected, and its explicit `INestableException.getCause()` implementation must return `java.lang.Exception`, or the interface will not match. GenericConnectionContainer's aliases for Object, List and ArrayList move to `java.*` too. I still need to search the whole project for any `pritatix` left over, including in attributes and in strings passed to reflection helpers.

A test should build an ExceptionInformationBag through each constructor using `java.util.Properties` and `java.util.Locale` values. It should check that getCause is null for the message form and is the same exception instance for the runtime-exception form. It should also check that getExceptionContext and getLocale return the objects passed in, and that getMessages returns a copy rather than the stored array. A round trip through Java serialization would pin down that the `java.io.Serializable` contract and the serial version still hold. A project-wide build with no `pritatix` references left is the basic check.